The test that checks the life and star bonus notices ("You got N [life]!" / "You got N [star]!") lives with the level flow tests. It starts the full game, waits on the main menu and needs the game to be online before it fires one-time bonuses. That makes it slow and fragile. It should run on the popups test bench like the other popup checks, and still confirm that each notice names what was got.

Today the check in LevelFlowTests boots a default TestGame and waits up to 15 seconds for the play button and for Integration.IsOnline(). Only then does it push a OneTimeBonus for life and then for stars through a fresh BonusHistoryHolder, and it compares the popup text with exact strings. So the wording check depends on the network and the menu flow, neither of which has anything to do with the wording. I am moving it into BenchTests, where OpenOnBench already opens a popup of a given type in the PopupsTest scene. There I can open BonusPopupLife and BonusPopupStars directly.

Because the bench chooses the amounts, I assert a pattern, "You got \d+ [life]!" anchored at both ends, and the same for [star], rather than fixed counts. The test should pin down the whole phrase and the bracketed tag. Between the two checks, IngamePopup.CloseAll(null) clears the life popup so the star popup is checked alone. Last, I delete the old test from LevelFlowTests.